The image control leaks resources. Each time a thumbnail's tooltip is set up, a new tooltip object is created and never released. The debug paint path also creates a font on every repaint and never disposes it. Over a long session with many thumbnails, GDI and user handles build up. Memory and handle use should stay bounded while the control is alive and be released when it is disposed.

In the tooltip handler, each time `_isThumb` is true the code creates a new `ToolTip` and calls `SetToolTip` on `picImage`. Nothing holds a reference to that object, and nothing disposes it, so each call leaves another tooltip window behind. The paint handler's debug branch builds `makeFont`, draws `DebugMsg` with it, and then drops it. That costs one GDI font per repaint. The simplest fix for the font is to dispose it straight after `DrawString`, since it is used only there. A using block would work as well, but I don't need to restructure the surrounding code.

For the tooltip, I'll keep one instance per control in a field and create it lazily on first use. That way `SetToolTip` just replaces the text on the same component. I considered creating it in the constructor, but lazy creation avoids allocating one for controls that are not thumbnails. `UcImage_Disposed` already calls `ReleaseImage`, so that is the natural place to dispose the tooltip and null the field. The null-conditional call covers controls whose tooltip was never created. To test this, I'd hover repeatedly and check that the handle count stays flat, then check that disposing the control releases the tooltip.